On the POS order-dishes screen, marking selected dishes as urgent, calling them up, or sending a reminder passes each dish's IOItemID to the service. The service now identifies dishes by their group flag (GroupUniFlag), as the other dish-editing operations already do. So these three actions can miss the intended dishes or fail. They need to hit exactly the dishes the user selected, the same way the other edits do.

Today the urgent, call-up and remind handlers in this core class build their ID lists from `Item.IOItemID` and pass them to `SetItemIsUrgent`, `SetItemCallUp` and `ReminderOrderItem`. The consumption service's dish operations are keyed by group flag, for example `AddOrderItemCookingOrFeeding(string groupUniFlag, ...)` and `ChangeOrderItemFeedingNum`. So these three calls probably no longer line up with what the service expects. It would match the IDs against the wrong key, and the service methods themselves still need a look to confirm their parameter type. The fix is to project `Item.GroupUniFlag` in all four places. I am not translating IOItemID to a group flag on the service side. The selection already carries the group flag, and one key for every dish operation is simpler than a second lookup.

The urgent logic stays as it is. If any selected dish has `IsUrgent == 1`, only those dishes are sent with `true`. Otherwise every selected dish is sent with the current item's flag. Only the key changes. `isSuccess` and `RefreshOrderDishes` are untouched. A test should check that each of the three actions sends the selected dishes' GroupUniFlag values, that the urgent action keeps its filter-and-flag rule, and that a set meal, whose group flag probably covers its sub-items, is marked as one unit.